The bus drives wrongly in two ways. Lower gears give the front wheels less torque than higher gears, when low gears should push hardest. Steering only loosens sideways grip when the wheels turn one way, so left turns keep full grip and right turns do not. Torque should scale up with the gear ratio, grip should drop for either steering direction, and the level tests should expect this.

In DriveScript the front-wheel motorTorque is EngineTorque divided by GearRatio[CurrentGear] times gasInput. A larger ratio therefore gives less torque, the opposite of what the comment says it wants. The fix is to multiply by the ratio, and the comment changes to match. I keep the rest of the formula as it is, including gasInput carrying the sign for reverse. In Update, sideways stiffness drops to 1 only when the previous frame's steerAngle is above zero. A negative angle leaves it at 20. Testing steerAngle != 0 makes both directions behave the same, and a straight wheel still keeps 20. The one-frame lag, where the check reads the angle set on the last frame, stays.

The level tests encode the old numbers, so they move. With 600 and 4.3 in the tests, forward torque becomes 600 * 4.3 on both front wheels, and reverse becomes -600 * 4.3 on the left wheel. After a drag to -500 the steer angle is still -45, and the test now expects stiffness 1 instead of 20. That pins down the negative-angle case the old condition missed.